The mission-complete screen does nothing today. Set, Show, Hide and Back are empty, so after a successful round the player sees no dish name, score or record, and has no way to retry or go back to the map. It should display these results, mark a new record only when one is set, and offer retry and return-to-map.

Right now ScreenMissionComplete implements IScreen with empty bodies. Set takes minigameId, score, highscore, hasScoreBefore and hasNewHighscore and stores or shows none of them, and Show and Hide do not toggle the GameObject. I'm filling it in on the same pattern as the mission-fail screen. It gets public UILabel fields for dish, score, highscore and new-record, and the scene builder creates and assigns them. The dish label comes from the "Dish" + minigameId localization key, which matches the names the map uses. Score and record go through string.Format with the "Score" and "Record" keys. The new-record label is active only when hasNewHighscore is true. I'm leaving hasScoreBefore unused for now.

Show and Hide just set the GameObject active. Back goes to ButtonMap, which calls screenMap.ShowFromMinigame. That path hides this screen, brings up the map and restarts the menu music. I'm doing it this way so that all screens shown over a minigame leave it by the same route. ButtonRetry hides the screen and calls currentMinigame.Restart(). Tests should check that the record mark follows hasNewHighscore in both directions and that retry leaves this screen hidden.